In the event editing form, the code that fills the group selection uses a meaningless local name, `text3`, for the group text. That makes the single-event and multi-event paths hard to follow. The variable should get a name that says what it holds, as part of the wider renaming of unclear identifiers across the project. Behaviour must stay exactly the same.

The method sets up the group combo box in `FormEditEvent`. For a single event it selects the matching item and keeps `stormEvent.Group.ToString()` in a local. For several events it takes the first event's `GroupString` and compares it with each later one. On any mismatch it sets the local to null and stops. It then selects the matching item. Last, if `cmbGroup.Text` is still empty, it writes the local into the text so that a group missing from the list still shows as typed text. The local is called `text3`, which says nothing. A reader has to trace every assignment to see that it is "the group text shared by the selection, or null".

I rename it to `groupText` everywhere it appears: the declaration, both branches, the comparison in the loop, the `SelectMatchingItem` call and the final fallback. I leave the logic alone. Rewriting the loop or merging the two branches would make the change harder to review and risks altering the null-on-mismatch behaviour. The other files in this effort make the same kind of mechanical renames. A test should confirm the old behaviour still holds: one event shows its group, several events with the same group show it, mixed groups leave the box blank, and an unlisted group still appears as text.